Render progress is useless today: the percentage passed to RenderUpdate stays at 0 for the whole render and only jumps to 100 at the very end, so any progress bar or status readout just sits still. It should climb steadily with the scanlines, about halfway at mid-image, on every render path. Separately, cancelling a parallel Camera3 render through the CancellationTokenSource handed in by the caller does nothing, because the worker listens to a different source. A caller who cancels must be able to stop the render.

Every render loop in RayTracer works out the fraction done as tp, a Double between 0 and 1 (scanline over viewport height, multiplied by zoomfactor in one loop). It then raises RenderUpdate with Math.Truncate(tp) * 100. Truncating a fraction below 1 gives 0, so the event reports 0 on every scanline and 100 only once tp reaches 1. The estimate of remaining time is computed from tp directly, so only the percentage is wrong.

The fix is to scale before truncating, Math.Truncate(tp * 100), which gives whole-number percentages that rise with y. I want the same expression in all four places (the first loop, the two unzoomed ones that pass previousScanline2, and the zoomed one) so that no path keeps the old behaviour. In the zoomed loop tp already includes zoomfactor, so I only move the multiplication by 100. At y = 0, tp is 0, so the percentage is 0 and estimatedmS is Infinity or NaN. The existing comment already warns handlers about that, and I leave it alone.

For cancellation, the method that stores tmpbmp and tmpuseParallelProcessing builds a new CancellationTokenSource and sets token from it. That overwrites the tokenSource argument, and the comment there says so plainly: the worker gets a token from the source made here and never sees the caller's. Cancelling the caller's source therefore cannot reach the worker. I'll drop that reassignment rather than keep a second source and link it, because the caller's source is exactly what should control the render. Then I have to check where token gets its value, so that the worker reads it from the source that was passed in and not from a field left unset or stale.

Tests should render a small scene with RayTraceScene and record every progress value. They should check how many updates arrive, that the value near the middle scanline is roughly half, and that the last one reaches 100. A second test should run RayTraceSceneForCamera3 in parallel with a supplied CancellationTokenSource. It should confirm that the picture is still correct and that cancelling that source stops the work.